The red-bill form's KeyDown handler compares raw key values against the bare numbers 13 and 27 to detect Enter and Escape. It needs a comment just to say what those numbers mean. It should name the keys directly so readers don't have to decode magic numbers.

Today frmRedBill_KeyDown compares e.KeyValue against 13 and 27. It calls bt_ok_Click for Enter and bt_cancel_Click for Escape. KeyPreview is on, so this fires whatever control has focus. The comment above the checks exists partly to say which key each number means. That is a sign the literals should go. The same cleanup is going through the invoice code, where bare error codes and SplitType bit values are being swapped for named constants.

I'll compare e.KeyCode against Keys.Enter and Keys.Escape instead of adding my own constants, because WinForms already provides the names. KeyCode drops modifier bits, while KeyValue is the raw int of the key code. So for plain Enter and Escape both give the same result. I'll trim the comment so it no longer explains the numbers. A check should confirm that Enter still confirms, Escape still cancels, and other keys do nothing.